The intro girl's animations misbehave in three ways. After any sequence starts, the name kept for stopping it is always the last sequence in the table, so stopping it later can hit the wrong one. The pause between two speech bubbles follows the previous bubble's audio length rather than the one now playing. And the wipe effect's material copy is never freed. Each should be fixed.

In the animation start method, the loop over AnimCoroutines sets animRunning = coroutine.Value for every entry before it checks the key. Whatever index matched, animRunning ends up naming the last entry. A later StopCoroutine(animRunning) then targets the wrong sequence, and the matched sequence keeps running. An index with no entry still leaves animRunning set to a name, even though nothing was started. The fix is to assign it only inside the key-match branch, so an unmatched index leaves it empty, as the earlier reset leaves it. In the bubble sequence, after fading out speechBubbles[currentBubble - 1] the code waits GetAudioLength(currentBubble - 1) and then fades out speechBubbles[currentBubble]. That wait covers the current bubble, so it should probably use GetAudioLength(currentBubble). The sibling GirlAnims class gets the same two fixes, and the two should stay in step.

The wipe coroutine calls Instantiate(imageToAnimate.material) and never destroys the copy, so each intro leaks a material. I'll keep a reference to it in a field and destroy it in OnDestroy, so it lives as long as this object. Destroying it when the wipe loop ends is another option, but the material may still be needed for display after that. One field holds a single copy. If the wipe can run twice on one object, the earlier copy would still leak, so that needs a look. Tests should check three things: animRunning names the started sequence, or stays empty for a missing index; the inter-bubble wait matches the current clip; and the material copy is gone after the object is destroyed.